The test suite has a case that locks in the exact error text the host prints for a mistyped command or an unknown player name. That text should no longer be fixed by this suite, so the case has to go and the remaining tests should still pass.

Today `TheHostReportsAMistypedCommandOrUnknownPlayerAndGoesOn` feeds `Play` a script of "bogus", "die Zed", "wait soon", "join Alice" and "show". It then checks the output for three strings: "error: unknown command 'bogus'", "error: no player named Zed" and "Alice: None, alive". It asserts nothing about "wait soon". The test therefore fixes exact wording, and it also depends on the host carrying on after bad input. That makes it brittle against any rewording or change in how bad input is handled.

I could rewrite it to match looser substrings. But the need is to stop pinning this behaviour here, so I will delete the whole case. The Scoutmaster test above it and the class closing braces stay as they are. Before deleting, I still need to check whether the error reporting is covered somewhere else and whether any helper exists only for this test. Nothing new needs testing, and the other cases should run unchanged.